The assessment controller is hard to read and risky to change. It picks basic and advanced assessment summaries by comparing the mode against the bare numbers 0 and 1, so a reader has to guess which is which. The user loaded from the user service is named as if it were the session, and the assessment type cast is named as a CRM activity id. The CRM queue code also calls ToString on a value that is already a string. I want this cleaned up so the intent is obvious, with emails, CRM entries and summaries unchanged.

In the summary action the controller takes the latest summary for the requested type from _listOfVersions with AssessmentMode == 0 for the basic section and AssessmentMode == 1 for the advanced one. It then builds each version list from _listOfVersionsSorted with the same literals. Nothing at these call sites says that 0 means basic and 1 means advanced. A sibling report controller is getting the same treatment, with an AssessmentMode enum from SOMSightModels.Shared replacing its literal 0. I want this file to use the same names, so the two files cannot drift apart.

The mode field on the DTO is an int, so I compare against (int)AssessmentMode.Basic and (int)AssessmentMode.Advanced. I am not changing the property's type, which would reach into the mapping and the data layer. Before relying on the casts I still need to confirm that Basic is 0 and Advanced is 1 in the enum. If either value is off, the basic and advanced panels quietly swap or come back empty. In this file the enum carries the same name as the DTO property AssessmentMode, but inside the lambdas the property is always reached through x, so I expect the bare name to resolve to the type. It still needs a compile to be sure, and a using directive may be needed here as the report controller needed one.

In the method that saves answers, the result of userService.GetbyUserIdAsync is named _userSession, even though _userData = Session.GetCurrentUser() sits right next to it. That is the actual session. Having two "user" objects with one of them misnamed makes it easy to take Email or CompanyName from the wrong one. I rename it to _user everywhere it feeds the notification emails: the introduce texts, the subjects, the "assessments finished" name and EmailTo. The values stay exactly the same. Along the same lines, _crmActivityTypeBcId and _crmActivityTypeAcId hold the assessment type cast to AssessmentTypeId, not a CRM activity type. The switch over that value is what produces _activityTypeId. I call both _assessmentTypeId. They sit in separate branches, one for basic and one for advanced, so the shared name does not clash, just as _activityTypeId already appears in both.

When the CRM queue entries are built, the code calls ConfigurationManager.AppSettings.Get("DefaultLanguage").ToString(). Get already returns a string, so I drop the ToString, as another controller does for UpdateLeads. There is one behavioural edge here. If the DefaultLanguage setting were missing, the old code would throw a NullReferenceException at that point. Now it would pass null into translatorUtility.TranslateTextByIdentifier. I should check how that method handles a null language and whether the setting is always present in config. I am not adding any new guard as part of this cleanup.

I leave the sessionState.Get("SELECTED_LANGUAGE_ID").ToString() calls alone, because that Get probably returns an object rather than a string. I also leave the Spanish "Actividad" / "Ha finalizado el" text and its date format as they are.

A test should pin down that the summary view still picks the latest basic and the latest advanced summaries for the type, with the right version lists in each. It should check that both finish flows send emails carrying the company name and email of the user loaded by UserId. It should also check that the CRM queue Value and Value2 strings come out the same as before for a normal configuration.